A stock entry session, opened from the options screen with a supplier order number, cannot be closed into the warehouse. Confirming it runs the customer payment and balance logic as if it were a sale, so received goods never reach stock. Confirming should record the entry in stock under the order number and end the session.

When the session is confirmed, the code has a block guarded by a chain of Session.Mode exclusions: EntregaIncremental, Senha, Venda, ConstrucaoVendaSuspensa and others. Inside it, it works through the customer's conta balance and may switch accounts, saving the current conta so it can put it back. IntoPos is not among the exclusions, so a stock entry falls into that customer-balance path. Afterwards, SessionClose(Ok) runs only if saldook is true or the mode is Toraca. For IntoPos, saldook probably stays false, so the session never closes. A stock entry has no customer, so I exclude IntoPos from the balance block and let it close directly next to Toraca.

Adding another mode check to the existing chain fits the way the code is already written. A separate IntoPos branch would only repeat SessionClose. Opening the session also needs a fix: in restaurant mode the product pages stay hidden, so that code has to call pageSelector.ShowProdutos. A test should open the entry from the options with number ENC-9, add one SAND and confirm. It should then check that the session is gone, that SAND stock rose by one, and that the latest Entrada movement carries ENC-9.